The puzzle spawner built in code never spawns anything. Its animator has no clips, so the event that should trigger the spawn midway through the front- and back-loader animations never fires. Separately, the makeshift falling platform sits on the ground layer, so it acts as a solid block instead of a one-way platform. Both prefabs should behave as they do in the game.

Right now PuzzleSpawner gets a collider, a bare Graphic and SpawnerLogic. The Animator on that graphic has no controller, so when SpawnerLogic plays its spawn states, nothing sends the "spawn" string event it is probably waiting for, and the spawn never happens. The save circle has the same kind of gap, and there I'm giving it a RuntimeAnimatorController whose save clip carries SendAnimEventString events that SpriteEventScript relays. I'll do the same here. The spawner needs two states, 2 for the front loader and 12 for the back loader, each a 1-second clip that sends "spawn" at 0.5. A small StringEventClip helper keeps that to one call per state, and it will suit other single-event puzzle animations later. I'm assuming the Graphic helper adds an Animator and a SpriteEventScript. I still need to confirm that, and to check that those state numbers match what SpawnerLogic actually plays.

FallingPlatform is on num_layer_GROUND, but the object is the makeshift one-way platform, and its Graphic node takes its layer from go. Switching to num_layer_ONEWAYPLATFORM should let the player jump up through it and land on top. A test should play state 2 and state 12, advance past 0.5 s, and confirm a spawn happens. It should also check that the platform's root and its graphic end up on the one-way layer.